The material-edit handlers build their MaxScript command strings with a stray trailing empty-string concatenation after the material Id. It is harmless, but it is noise in code that is already being tidied across the tools. The same commands should be produced with cleaner construction.

In the type-selection handler and in rexMat_Name_TextChanged, each MaxCMD call ends by appending rexMat.Id and then an empty string literal. Appending "" changes nothing in the output. The Id is already part of a string concatenation, so it gets converted to text without that literal. I'm dropping the trailing literal in both places. The commands sent stay character-for-character identical: "rexMat_edit #type <idx> <id>" and "rexMat_edit #name "<safeName>" <id>". I'm not rewriting these as interpolated strings or String.Format, because that would be a bigger change for no gain.

Nothing about when the handlers fire changes. The type handler still runs on the initial binding, and the name handler still runs on every keystroke. The quoting around safeName stays as it is. This fits the broader pass of removing redundant ToString calls, casts and parentheses in the other tools. A test only needs to confirm that the exact command strings passed to MaxCMD are unchanged.